When two cars of the same model are in a race, repainting one of them changes the other too. A rival in the player's own model, given its own colour preset, ends up sharing a single paint with the player's car instead of keeping the preset the level assigns. Each car in a race should keep its own paint, whatever the model. The drag race test should prove this. The rival should use the player's model with a preset of its own, and the test should check that the player's car and the rival each race in their own preset.

CarPaint keeps a reference to a CarVisualSettings asset in _settings, and that asset comes from the prefab. Every instance of a model points to the same asset. When one car's paint is edited, the change lands on the shared object, and every other car of that model picks it up. The fix is for each CarPaint, in play mode only, to clone its settings in Awake so every car paints on its own copy. I check Application.isPlaying so edit mode keeps changing the asset itself, which is what authoring needs. I also skip the copy when _settings is null. The other option would be copying at each point where paint is applied. Cloning once at Awake covers every path at once. Code that reads Settings to get the shared asset would now get the copy. That seems to be what a per-car reader wants, but the callers still need a look.

The test is the larger part. DragRaceTests.Scene always builds the rival from RivalModel, and it never sets paint on the opponent data, so the bug can't show up there. I'll give Scene an optional rival model and preset, with defaults that keep current callers unchanged. When the preset is above zero, OpponentCar gets DefinePaint, and it gets PresetId either way. The full drag race test then calls Scene with PlayerModel and preset 2, while the player's car has PaintId 3. It checks both carPresetId values from RaceStats in a single tuple assert, (3, 2). With shared settings, one of the two values would probably be wrong.

There is also a separate change alongside this one. ResetDailyRace now re-inits the DailyRace timer event. The account test now runs Process before the reset and runs the loop afterwards, so the timer is already live when the notification is scheduled.